The room protobuf enums have been regenerated to match the server. This red-envelope window still uses admin-role and broadcast-status values that no longer exist, so it won't build. The room owner should still see the close-packet button, and the window should close when the server announces that the red envelope has been closed.

The view model shows the close-packet bubble (m_showClosePaoPao Visible) for the sender and for RoomAdminType.Roman, RatAdmin or RatSuperAdmin. Everyone else gets Hidden, which keeps the layout space. Its Handle(BroadcastRedEnvelopeStatus) closes the window only on RedStatusTimeOut. The regenerated BroadcastRedEnvelopeType has dropped RedStatusTimeOut, along with BreakRedEnvelopeEnd, BroadcastRedEnvelopeTypeStart and Expire. What remains is BretEnter, BretClose (3, "红包关闭") and PauseCountdown, among others. The status that means "packet closed" is BRET_CLOSE, so I compare against BretClose. "Roman" is an unclear name for the owner role, and I point it at the owner value the regenerated RoomAdminType provides, with the comment updated to say Owner. I could hand-add the old members back into the generated enum, but that would drift from the proto on the next regeneration, so I move the callers instead.

BretEnter, PauseCountdown and the other statuses must still leave the window open. Sibling files need the same treatment: the other envelope window also moves to BretClose and the owner/admin trio, the records view gets the owner role, and the timer-gift handler switches to BretSend. A test should check that the window closes on BretClose and on nothing else. It should also check that the button is Visible for the sender, owner, admin and super-admin, and Hidden for an ordinary member.